The slot room's test suite has gaps. Re-entering the room from the lobby assumes the old login ticket still works. In practice every lobby entry hands over a fresh game ticket for the same player, so the re-entry test does not reflect how the game really starts a session. There is also no coverage for two behaviours players see. When two scatters land on the first reels, the following reels should be held in a climax before they stop. When the server is gone, a spin should show the time-out error and return to the lobby once confirmed.

Today the re-entry test forces a winning spin, calls room.Spin(), and then loads Room7300Scene again. It expects a second Login and a balance of 4989, and it relies on whatever ticket the game manager already holds. The real lobby gives out a new ticket on each entry, so the test server should accept "next-ticket" for "tester" with 4989 coins. BriveMex.ValbeTiaGameManager.Instance.loginGameToken should be set to that ticket before the scene loads. The test then exercises a second login with a new token, not a replay of the first one, which is probably also what the server side expects now.

For the climax I force a grid with the scatter symbol 2 on reels 1 and 2. I want to pin down the behaviour through the presenter's ReelClimaxHandler, found with GetComponentInChildren on the controller's ReelByReelReelResultPresentor. The test waits until DoingClimax is true with ClimaxReelIndex equal to 2, which is the third reel. It then waits for the climax to end and the state to return to SlotMachineState.Idle, so the held reels still stop and the spin does not hang. The last assert checks that IsClimaxReel(1) is false: a reel that itself carries a scatter must not be treated as a climax reel. A missing presenter would fail with a null reference, so any regression shows up either way.

For the lost-server case I stop the servers with SlotScenes.StopServers() and click the spin button. I expect an ErrorPanel(Clone) with a ConfirmButton, and its description should contain "-1", the failure status a connector reports when there is no response. Clicking ConfirmButton should leave Room7300Scene. I only assert that the scene changes, not which scene it becomes, so the test does not depend on the exact lobby name.